The property container keeps a per-container timestamp named as if it records when the container was created. In fact every read and every write refreshes it, and garbage collection uses it to drop containers that have gone unused for longer than the collect time. The misleading name, together with a clutter of throwaway temporaries and never-used lock variables, makes the expiry rules hard to follow. I want this class and its garbage-collection code cleaned up so the timestamp's name matches its meaning and the code reads plainly. Runtime behaviour must not change.

The class stores each numbered container as a PropertyDictionary, a Dictionary subclass that carries one extra public field, CreationTime. Initialize sets it for container 0. TryGetProperty and GetProperty reset it to DateTime.Now whenever they find the requested key, and SetProperty resets it on every write. The garbage-collection loop removes any non-zero key whose timestamp is older than tGarbageCollectTime. So the field really holds the time of last use, and the doc comment already has to explain that it is "not only creation". The name is the problem, and I will rename the field to LastUsedTime so the comment can just describe it.

Since the field is public on a private nested class, the rename only reaches this class and the collect loop, which compares vNow minus the timestamp against tGarbageCollectTime. That comparison has to move to the new name at the same time or the build breaks. Nothing outside the container can see the nested type, so no callers are affected. I will still search for any other reads of CreationTime on these dictionaries before I finish.

While I am in these methods I will remove the noise that hides what they do. Each SingleLock is assigned to a local (vLock) that is never read again. Writing using (new SingleLock(this.properties)) still disposes the lock at the end of the block, including on the early returns inside it, so the locking stays the same. The pattern of declaring a DateTime, assigning DateTime.Now and then storing it becomes a direct assignment. The two constructors pass TimeSpan.FromSeconds straight into Initialize, and the parameter is renamed from aGC to aGarbageCollectTime. The minimum interval is assigned directly as the smaller of 10 seconds and the collect time. The local vo becomes vDictionary, and the GetProperty overload without a container number returns its call directly.

I considered going further, for example merging the GetProperty and TryGetProperty lookups or removing the redundant null assignments and the ReferenceEquals null check. I am leaving those alone. The aim is a rename plus a cleanup with no change in behaviour, and restructuring the lookups would make it harder to confirm that nothing changed. The GC.KeepAlive calls, the rule that writes are mirrored into container 0, and SetProperty creating any container number it does not know all stay as they are.

A few points need care. Initialize still calls DateTime.Now twice, once for container 0's timestamp and once for tLastGarbageCollect, which matches the two separate reads it makes now. The uint-to-double conversion in TimeSpan.FromSeconds is unchanged. On reads, the timestamp is only refreshed when the key exists. A read of a missing key leaves the container's age alone, and I must keep that asymmetry rather than moving the refresh above the ContainsKey check.

Tests should pin down the expiry behaviour rather than the names. A container that is read or written within the collect time must survive a GetPropertyContainer call that triggers collection. A container left untouched past the collect time must be removed. A failed lookup must not extend a container's life. Container 0 must never be collected. The constructor taking a short collect time should give a minimum interval equal to that time, and the default constructor should cap it at 10 seconds.